When a repeating drawable's Target is set to null, its size drops to zero, but no BoundsChanged event is raised. Parents and listeners keep stale bounds. Also, when the target does not sit at its parent's origin, changes to the target repaint the wrong spots among the repeated copies. Clearing the target should notify listeners, and invalidations should cover exactly where each copy is drawn.

The Target setter captures the old Bounds before swapping, because Width and Height depend on the target. It then raises OnBoundsChanged only inside the branch where the new target is non-null. Setting the target to null unhooks the handlers and shrinks the size to zero without telling anyone, so a containing collection never relayouts or repaints the area. The fix is to raise OnBoundsChanged after the branch, using the same oldBoundsArgs. The outer _target != value guard still stops a null-to-null assignment from firing. I need to check that a null Target is handled everywhere BoundsChanged handlers reach, since those paths may read Target.Width. I also need to update the comment about when the event fires.

The invalidation handler offsets each repeated rectangle by Target.Left + p * Target.Width and Target.Top + n * Target.Height. Each copy's step probably includes the target's own position, so the stride should be Target.Bounds.Right and Target.Bounds.Bottom. I still want to confirm that against the draw loop. A test should check two things: clearing Target raises BoundsChanged with the previous bounds, and invalidations from an offset target land at each copy's actual position.